Opening a certificate summary item can leave the page stuck with its busy indicator on. If the certificate load or the vessel header load throws, or if the vessel position lookup comes back with nothing at all instead of an empty list, the busy count is never released. The spinner then stays up and the screen looks frozen. The busy state should always clear once loading ends, whether it succeeds or fails. A missing position result should fall back to the same placeholder an empty result already gets, not break the header load.

RefreshHeaderDetails calls AddIsBusy and then swaps out the cancellation token. It sets IsVisible based on whether the menu item type is CraftWiseCertificateCritical, awaits Task.WhenAll over RefreshCertificateDetails and GetVesselHeaderDetail, and only after that calls RemoveIsBusy. Nothing guards that last call. If either awaited task faults, or something before the await throws, the increment from AddIsBusy is never matched. The busy state probably counts these calls, so one leak is enough to keep the UI busy for good.

One trigger sits in the vessel position lookup. GetVesselCurrentPositions may return null, for example when the call fails. The code calls OrderBy directly on that result, so a null gives an ArgumentNullException. The surrounding try only catches OperationCanceledException there, as far as I can tell. The exception then travels up through Task.WhenAll and skips RemoveIsBusy. The comment already says an empty result falls through to the placeholder, so null should do the same.

I'll wrap everything after AddIsBusy in try/finally and call RemoveIsBusy in the finally. The token swap, the visibility choice and the combined await all stay as they are, just inside the try. I'm not adding a catch. The method should still surface errors the way it does now; it just must not leave the busy count unbalanced. I'm not moving RemoveIsBusy into each child task either, because the comment says busy should clear only after both loads finish. In the lookup I'll use a null-conditional before OrderBy so a null result leaves vesselNextposition null and the placeholder path runs. Catching every exception around that call would be broader than needed and could hide real failures.

Edge cases: parameter or MenuItem being null still shows the section. Cancellation from a quick second selection still goes through its own catch. A fast reselection calls AddIsBusy again before the first load finishes, and the paired finally keeps the count balanced. Tests should check that busy clears when either child task throws. They should also check that a null position result shows the placeholder and still clears busy.